Several small gameplay bugs need fixing. The "ask for more time" state carries over into a new game instead of starting fresh. The sampled debug log on game over for users above id 3000 never prints. And the PlusTileScore item stops Boss and Stone balls from getting their bonus scores.

In the reset routine, stage, coin and the countdown are cleared, but askedMoreTime is not. A flag set during one run therefore probably survives into the next, and the more-time offer behaves as if it were already used. I'll reset it next to stage = 1. In the game-over path, UnityEngine.Random.Range(0, 10) with integer arguments excludes the upper bound, so comparing the result to 10 can never succeed and the log never runs. Comparing to 0 gives roughly one chance in ten, which matches the apparent intent to sample.

The scoring chain is the subtle one. Because the Boss check is an else-if after the PlusTileScore branch, having that item active skips the 4000 Boss bonus and the Stone branch. Breaking the chain into a separate if makes the item bonus of 120 stack with the per-kind score. I need to check that the later else branches still make sense once they are no longer gated by the item. A test should pin down that a Boss ball with the item active yields both bonuses, and that a new game starts with askedMoreTime false.